After a player picks up BombDown while bombs are already out, or picks up enough of them that the bomb count drops below zero, pressing Space on a free tile still places a bomb. The bomb limit should hold in every case so that BombDown really limits bomb placement.

In PlayerControl, SpawnBomb's limit check refuses a bomb only when playerModel.Bombs is exactly equal to currentBombs. BombDown lowers the limit but leaves the bombs already on the board counted in currentBombs, so the limit can fall below currentBombs. It can also probably go below zero once no bombs are out, unless AddPowerUpToPlayer clamps it, which still needs a look. In both cases the equality check never matches, and the player can keep placing bombs. The fix is to refuse when Bombs is at or below currentBombs. I prefer this to clamping the limit where BombDown is applied, because the spawn check is the one place every placement goes through. The fail still happens before currentBombs is increased, and I update the comment to say "at or past".

The keyboard test should cover both cases. First, with a bomb already on the board, two BombDowns, then Space on a free cell must still leave a single bomb. Then, after that bomb has gone off, one more BombDown must make Space place no bomb at all.